Local variable names across the masterdata app services are vague or misleading: generic names like queryResult1, res and pResult, and leftovers copied from other services such as materialParameterTypeQueryable in the identity type service. This makes the code harder to read and review. Variables should be renamed so each says what it holds, with no change in behaviour.

In the region service, GetListAsync loads the paged entities into a variable named queryResult1 and maps it to RegionDto. The select-two method that lists regions by city id also uses queryResult1, this time for the projected SelectTwoDto list. The name suggests a Result wrapper, when one holds entities and the other holds dropdown items, and the trailing 1 is only there because queryResult is already taken. I'm renaming them to regions and items. Those names say what the variables hold and don't collide with the existing queryResult, which really does hold the manager's Result.

This is a pure rename. Queries, paging, mapping and the returned ResultDto stay the same, so no new behaviour needs a test. The existing tests for region listing and select-two lookups should still pass unchanged. The same cleanup goes through the sibling services, where res, pResult, creator and the copied materialParameterType names become result, pagedResult, entity, createResult, updateResult and identityTypes. Each file still needs a build check to catch any missed reference.